When a player's vehicle is picked at random and every vehicle the player can pick is already taken by other lobby members, the random pick fails with an error. Instead, the player should still get a vehicle, even if it duplicates a teammate's choice.

Right now the method builds leftOverPickablesVehicles, then loops over gameLobby's members and removes each vehicle they have already validated. After that it calls UnityEngine.Random.Range(0, count) and indexes into the list. The int overload of Random.Range excludes the maximum, so with a count of 0 it returns 0, and indexing an empty list at 0 throws. The existing comment already admits that this happens when every vehicle is taken. In a full lobby, or one with fewer pickable vehicles than members, that is a real crash path.

I'll take a copy of the pickable list just before the member loop starts removing entries. If the filtered list ends up empty, I'll fall back to that copy, so the pick is drawn from all pickable vehicles and may duplicate a teammate's. I prefer this to skipping the pick or throwing a clearer error, because the player still ends up with a vehicle. The copy has to be a new List, not a reference, or the removals would empty it too. If the list was already empty before the loop, the fallback is empty as well and the pick still throws. That case is probably worth a separate look. A test should cover three cases: all vehicles taken gives a valid pick from the full set, one free vehicle is always the one picked, and a normal lobby still avoids duplicates.